When a user is not allowed to see any of the timeline types (for example the PO timeline), the browser's timeline query breaks. It is built from an empty set of types and comes out as malformed SQL. Such a user should instead get an empty timeline, with no error.

The query builder starts from ValidTypes. If TypeFilter is Nothing, or its first entry is Nothing (the "All" entry), ValidTypes is all of UnionInfo. Otherwise it keeps only the entries whose TypeKey is in the filter. It then builds a ROW_NUMBER() OVER (ORDER BY SortTimestamp DESC) select over a union of those types. When every type is filtered out, probably by permissions, there is nothing to union, and the text becomes something like "SELECT ... FROM (" with nothing inside, which the server rejects. The comment's "the same empty form" suggests an empty case already returns "SELECT 0 AS rn WHERE 1=0". I return exactly that text early, when ValidTypes.Any() is false. That gives an empty result that still has an rn column, and it avoids building a union that cannot be built.

The column-list builder in the data presentation code has the same hole. When no type contributes, it returns "SELECT " followed by nothing. So I make it return "SELECT 0" there too. A test should run each browser query with the arguments its view model passes, and check two things. First, that ADM gets rows. Second, that a user who may see none of the PO timeline's types gets an empty result rather than an exception.